The public method that looks up a third party's owner data for expiry notices carries a misspelled name ("Proptierario" instead of "Propietario"). Its XML summary is also out of date, giving a different, lowercase name that does not match the method. The misspelling makes the method hard to find when searching for "Propietario", and it reads as a mistake to anyone maintaining the email-delay notifications. I want the method correctly spelled and its documentation matching, with every notification path (SOAT, technical-mechanical, preventive, RCC, FUEC and the others) behaving exactly as before.

Right now each expiry branch in the notification code calls the method through the misspelled name. That includes VENCIMIENTOPROPIETARIOSOAT, FECHAVENCTECNICOMECANICA, FECHAVENPREVENTIVA, FECHAVENRCC and VENCIMIENTOFUEC, plus the earlier branch near the top. Each call passes intIdTercero and Convert.ToInt32(strIdVehiculo) and gets back a DataSet, then checks for null and reads the first table's rows. The method is public and takes an Int32 third-party id and an Int32 vehicle id. Its summary comment says "getListaTerceroProptierario", which repeats the typo, starts with a lowercase letter and leaves off the "Vencimiento" suffix.

There is no functional defect here. The need is purely about naming. "Proptierario" is a typo of "Propietario", and someone grepping for owner-related lookups by the proper Spanish word will miss this method. The stale summary makes it worse, because it names something that does not exist. Fixing the spelling and the summary together means the name and its documentation agree.

I'll rename the method in place to GetListaTerceroPropietarioVencimiento. I'll update all six call sites in this file and set the summary to the exact method name. One option is to keep the old name as an [Obsolete] wrapper that forwards to the new one. That only pays off if callers outside this file depend on the misspelled name. The method is public, so I still need to search the whole solution for other references. That includes any reflection or string-based lookup by method name, which the compiler would not catch. If nothing else uses it, a forwarding shim just keeps the typo alive, so a clean rename is better. I'll leave the parameter names, the return type and the method body as they are, so the behavior cannot shift.

On edge cases, the rename must not touch anything around the calls. Each branch's string comparison on strTipoTercero and its IsNullOrEmpty check on strIdVehiculo stay identical. So do the null check on the returned DataSet and the row-count checks. The existing comment points out that Convert.ToInt32 throws on a non-numeric vehicle id, and that only the first row of the result is used. Both are separate concerns that this rename neither fixes nor changes. I won't fold a behavior change into a naming cleanup, so the diff stays easy to review.

Besides the solution-wide search, I'll check whether any docs, logs or configuration refer to the method by its old name. That seems unlikely for an internal data-access helper, but it is cheap to confirm. The stored procedure or query the method calls internally keeps its own name, since only the C# identifier is changing.

For verification, the main check is that the project compiles with no remaining references to the misspelled name. Beyond that, a test should call GetListaTerceroPropietarioVencimiento with a known third-party and vehicle id, and confirm it returns the same DataSet shape and rows the old method returned. It should also drive at least one notification branch, such as VENCIMIENTOPROPIETARIOSOAT, end to end, to confirm the branch still reaches the lookup and builds its email from the first row as before.